We are adding support for another fiscal printer brand, and its printing module will probably share helper names with the existing HKA printing code. Fiscal printing call sites, including the Z-report extraction by correlative, must keep calling the HKA routines and build cleanly.

In Frm_SelcNumCorrelativo the Z-document path calls ValidarStatus(resp, flagTx) and ExtraerDocumentoZ(resp, flagTx, txt_filtro.Text.Trim) unqualified, relying on VB promoting module members. When ValidarStatus fails, ErrorPrinter builds the message, the splash is closed, CerrarPuertoFHKA runs and the sub exits. Otherwise the document is extracted. Once another printer module exists, a bare name probably becomes ambiguous or binds to the wrong module. I will qualify the calls: ImpresionHKA_DotNET.ValidarStatus and ImpresionHKA.ExtraerDocumentoZ. That pins each call to the module it should use without renaming anything in the new module. The status and flag values pass through unchanged.

Frm_NotaDebito and Frm_CashBackFidelizacion need the same treatment for ValidarStatus, the note-printing calls and the PNP port calls. ErrorPrinter, CerrarPuertoFHKA and CerrarSplashRobusto stay bare, and I still need to check whether they collide too. A test should confirm the project compiles with no ambiguity. It should also confirm that Z extraction by correlative on an HKA printer still behaves the same on both the failure and the success branch.